The login window can crash or freeze in three places. Changing the domain combo box with nothing selected throws, because the active text is read as if an item were always chosen. Loading the domain list throws on a worker thread when no database connection factory is registered. A failing directory authentication call also throws on a worker thread. In the two worker cases the waiting UI thread is never released, so the window hangs. Each of these should degrade gracefully: no tooltip, an empty domain list, or a failed login. The failure should be logged, and the window should stay usable.

Right now OnComboBoxDomainChanged reads LoginWindow_Combobox_Domain.ActiveText.Length directly, and the comment already admits it expects a selection. When the combo has no active item, ActiveText is null and the handler throws a NullReferenceException. A null-conditional comparison is enough here. In C#, a lifted comparison with a null operand is false, so with no selection the code takes the existing else branch, which I expect switches the tooltip off. That branch still needs a look to confirm. I'll update the comment to describe that behaviour instead of the assumption.

The two ThreadPool work items share a bigger problem. In the domain list loader, db comes from TryResolve(...)?.OpenDbConnection(). With no factory registered it is null, and db.Select throws. Any database error throws just the same. mre.Set() only runs after a successful pass, so the exception skips it, and mre.WaitOne() on the calling thread blocks forever. An unhandled exception on a pool thread can also take down the process. ADHelper.Authenticate has the same shape.

I could null-check db before using it, but that covers only one failure and leaves every other exception hanging the wait. I'd rather wrap each work item body in try/catch/finally, put mre.Set() in finally so the waiter is always released, and log the exception with Log.Warn. In the domain case the catch sets domainList to an empty list, so the code after WaitOne has something to bind. In the auth case I leave authenticationResponse as it was, probably null. The code after the wait must treat that as a failed login, and I still need to check that it does not dereference it blindly.

Tests should pin down three things. First, changing the combo with no selection does not throw and leaves the tooltip disabled. Second, with no connection factory registered, the domain list comes back empty and the caller returns rather than hanging. Third, when Authenticate throws, the wait is released, a warning is logged, and the login is rejected.